Clean up redundant code across the app. Several places build a throwaway `Box` and overwrite it right away, keep temporary variables that are assigned once and returned, or keep locals that are never read. Behaviour must stay exactly the same, but the noise makes the code harder to read.

In this file the thumbnail getter stores the result of `ImageSource.FromStream` in a local and then returns it. The loop that looks for the active box allocates `new Box()`, replaces it at once with `item.Source`, and only then calls `SetToCurrent`. The extra allocation does nothing, since the object it makes is dropped straight away. Calling `item.Source.SetToCurrent()` directly is the same call on the same reference, and returning the `FromStream` result directly is the same value. The same cleanup fits elsewhere: the hit loops that copy through a fresh `Box`, the cached `_imageSource` assignment, and an unused `FileImageSource` cast and `sourceAsString`.

The redundant `as TermsQueryDescriptor<Box>` cast in one query probably compiles the same without it, but that needs a build to confirm. No visible behaviour should change. Existing tests around `SetToCurrent` and the box search results should pass unchanged.